The editor tests repeat the same boilerplate each time they set a slider: look up the TrackBar, assign its value, and raise its Scroll event by hand. Setting a slider should take one readable line, so each test's intent stays clear and the Scroll step can't be forgotten.

In the download test, setting TrackBar1 to 1 and TrackBar2 to 100 takes six lines. For each one the code casts Part(Editor, name) to a TrackBar, sets Value, and then calls Raise with "Scroll" and EventArgs.Empty. That last step matters because assigning Value in code does not fire Scroll the way a user's drag does, and the editor probably reacts only to Scroll. I'll add a protected Slide(trackBar, value) helper to the shared EditorTest base class, next to Press and Mouse, so it sets the value and raises Scroll in a single call.

The helper takes the control's name rather than the control itself, which matches how Click and Part are already used. The download test then becomes two Slide calls. While I'm in there, I'm also merging the duplicated save/open dialog lambdas in EditorTests into one FileDialogAnswer(dialog, fileName). Behaviour should stay the same, so the existing assertions on the header and the column bytes are the check.